Two UI tests each read the target of the single link in a dialog using the same long inline expression. That expression marshals onto the UI thread, finds the one LinkLabel, and casts its first link's data. The tests should read that link target through one shared Ui helper instead, so the lookup lives in one place and the tests stay short.

Right now the update-dialog test and the error-report test each call Ui.Invoke with a lambda. The lambda walks Ui.Controls(dialog), takes OfType<LinkLabel>().Single(), and casts Links[0].LinkData to string. Because of that inline query, this test file needs System.Linq and System.Windows.Forms. The duplication is the real problem. If we ever change how a dialog exposes its link, both copies would have to change.

I'll add a Link(Form) method next to Controls in the Ui helper class. It wraps that same Invoke expression and has a short doc comment. Both tests then call Ui.Link(dialog), and this file can drop its Linq and WinForms usings. The behaviour stays exactly the same. Single() still throws if a dialog has zero or several LinkLabels, and only the first link's data is returned. The existing assertions on the URL and the report ID are enough to cover it.